With the linear units now called Feet, Meters and Inches, the unit settings must still hand back the right suffixes for each unit: " ft", " m" and " in" first, from freshly created defaults. Callers also need a typed list of suffix strings, not a bare IList they have to cast.

Today the defaults for metric and imperial suffixes sit in fields named MeterSuffixes and InchSuffixes. GetSuffixList takes a LinearUnits value, works out a unitName, and looks up the matching XmlElement in the settings. The enum members elsewhere are moving to Meters and Inches, replacing ApexMeter and Inch. So I rename the fields to MetersSuffixes and InchesSuffixes to follow the unit names. The lookup probably builds on unitName, so names that no longer match the enum could leave a unit with no defaults. I still need to check how the default arrays are tied to each unit when the XML is first written, and make sure the feet entry follows the same pattern.

GetSuffixList returns IList today, so callers get objects. I change it to return Suffixes, which is probably a typed string collection. Changing the return type means every caller has to be checked and recompiled. A test should delete appsettings.xml, build a new Application, and check that index 0 for Feet, Meters and Inches is " ft", " m" and " in".